The profile classes keep the cell unbalance margin in a field called just `b`. Nothing in the name says what it holds, so anyone reading the constructors, the XML and recordset load/save, the clone methods or the error lookup has to trace it back to `GetUnbalanceMarginClone()` to understand it. The same field is used in the charge, discharge and pattern profiles. Please give it a clear, descriptive name everywhere it is used. Behaviour must not change: database columns, saved data, public properties and error messages should work exactly as they do now.

In ProfileDisCCCV the unbalance margin is an IKiValue stored in `b`. Preprocessing fills it with `pfx2500.GetUnbalanceMarginClone()` so the clone constructor also gets one. SetValuesDisCcCv takes a fresh clone and sets its Caption to "CellUnbMargin", and that caption is the database column name. ReadXml copies it into `oPCutoffDis[0].KiUnblanceMargin`. The recordset constructor reads it through `b.Caption`, and SetRecord writes it back the same way. The UnbMargin property's setter assigns `b.Text` and then loops over `oPCutoffDis` to push the value to each cutoff. KiUnbMargin returns the object itself. The clone method assigns `o.b = this.b.Clone()`. The "UnbMargin" case in the error lookup returns `b.GetErrMsg()`.

The only problem is readability. A one-letter field that carries a persisted, user-visible setting makes every one of those sites harder to follow. DisCP, ChgCC and Pattern use the same member in the same way, so the field is probably declared once in a shared base class. The unclear name therefore spreads across every profile type.

I plan a plain rename to `unbMargin` and nothing more. One alternative is to fold the margin into the `Values` array as another slot. That would change the array sizes (13 here, 11 in DisCP, 10 in ChgCC) and the index enums, and it would affect every loop and mapping that walks `Values`. That is a behavioural change dressed up as cleanup. Another alternative is a wrapper property over `b`, but that leaves two names for one thing. A rename is mechanical, the compiler checks it, and it keeps the public surface as it is. KiUnbMargin and the UnbMargin property keep their names, the "UnbMargin" error key stays, and the "CellUnbMargin" caption is unchanged, so the database column and stored data are untouched.

Some details need care. The code mixes `this.b` and bare `b`, sometimes in the same expression, such as `dbRs.Fields[b.Caption].Value = this.b.Text`, so I have to catch both forms. The clone must still deep-clone the margin. Otherwise a cloned profile would share the margin object and an edit on one profile would show up in the other. The cutoff member `KiUnblanceMargin` is misspelled, but it is a different member on the OPCutoff types and outside this rename. I still need to check whether anything looks the field up by name, for example through reflection or field-based serialization. The XML and recordset paths I know of go through the reader and the Caption, so the rename probably does not affect them, but I want to confirm it. Several nearby comments still say "b", and those are worth a follow-up pass so they don't read as stale.

The declaration, most likely in the base profile class, has to change together with every derived profile: DisCCCV, DisCP, ChgCC, Pattern, and any other profile types that use the field. If one is missed, the build fails. That is the useful thing about doing a rename rather than an alias: the compiler finds every leftover.

Because the intent is zero behavioural change, tests should pin the existing behaviour. Saving a profile to a recordset and loading it back should keep the margin in the "CellUnbMargin" column. Setting the UnbMargin property should update the profile value and the cutoffs. ReadXml should leave cutoff 0 holding the profile margin. Changing the margin on a cloned profile must not affect the original. The "UnbMargin" error lookup should return the margin's error message. Running these tests on every profile type would show that the rename changed nothing.